Text in this control ignores the top and bottom padding when it is positioned vertically. Horizontal padding is respected, but with top-aligned text and a non-zero top padding the text still starts at the very top edge. Centered or bottom-aligned text is also placed against the full height. Vertical placement should honour Padding.Top and Padding.Bottom, and the shadow should stay in step with the foreground text.

Right now the line bounds take their Y from textOrigin.Y multiplied by the gap between controlSize.Height and totalHeight. X starts at Padding.Left, and the width is reduced by Padding.Horizontal, so horizontal padding is already handled. Vertical padding never enters the calculation. That means origin 0 puts the text at Y 0, and origin 1 pushes it flush to the bottom edge. The fix is to treat the padded area as the available space. I start from Padding.Top and interpolate only across controlSize.Height minus Padding.Vertical minus totalHeight. That mirrors how the horizontal axis already works and keeps textOrigin as a fraction of the free space.

The shadow rectangle uses the same formula plus a 2-pixel offset, so it has to get the identical correction or it will drift away from the text. When the text is taller than the padded area, the free space goes negative. Centered text then overflows evenly above and below, which matches the existing behaviour for an unpadded control. A test should set asymmetric top and bottom padding and check the first line's Y for origins 0, 0.5 and 1. It should also check that the shadow stays exactly 2 pixels below the foreground.